The app code calls page-navigation helpers in static-call form, such as PageExtensions.GetPageAsNewInstance<T>(this), and keeps temporaries that are returned or assigned right away. This makes it noisy and inconsistent with other spots that already use extension syntax. The goal is cleaner, uniform code that behaves exactly as before.

In the scanner page's "ShowPopup" handler, I create the popup with PageExtensions.GetPageAsNewInstance<ScannerPopupPageViewModel>(this). Then I set Code through PageExtensions.GetPageModel<ScannerPopupPageViewModel>(popupPage). Since these are extension methods, I can call this.GetPageAsNewInstance<ScannerPopupPageViewModel>() and popupPage.GetPageModel() instead. GetPageModel can then probably infer the view-model type from the page returned, so I can drop the explicit generic argument. I still need to check that the return type really carries that type so that .Code resolves.

The flash-button setup stores await _config.HasFlashLight() in a local and then assigns it to overlay.ShowFlashButton. I can assign the awaited value directly, because the order and the main-thread context stay the same. The view models get the same cleanup: extension-call syntax for PageModelExtensions and direct returns of awaited service calls. A compile plus a smoke run of the scanner popup should confirm that behaviour is unchanged.